The import/export preview grids show the yes/no flag columns backwards. A raw flag of "0" for ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno or Sub.Alimentacao appears as "Sim", and any other value appears as "Não". People reviewing an export before it is written therefore read the opposite of what the file will say, for example "excluded from processing: yes" when it is not. The grids should show "Não" for 0 and "Sim" otherwise, in every export form that labels these flags. The file output and the Horas labels (Dias/Horas) should stay as they are.

In this file there are three places where a row is built for the file and then copied into `_finalresultForm13` for display. One is the normal row, one is the absence split that sets Duracao from `totalduration`, Funcionario from `rhEmployeeNumber` and Data from `endAbsenceDate`, and one is the vacations path. Each copy then relabels four columns by testing `ToString().CompareTo("0") == 0`. When that test is true the cell becomes "Sim", otherwise "Não". The comment above the first block records the same inverted rule. Only the display table is relabelled. The comment says that only the raw table is written to the file, so the exported codes are already correct and the fault lies purely in how the grid presents them.

The cause is just a flipped mapping. A zero flag means "no", but it is labelled "Sim". The fix is to make zero map to "Não" and everything else map to "Sim". I could swap the two string literals in each branch or negate the comparison. I'll negate the comparison to `!= 0` and leave the branch bodies untouched. That is the smallest uniform edit, and it repeats identically across every block and every sibling export form, which makes it easy to check by eye. The same relabelling is clearly copy-pasted per flag, per block and per form, so a shared helper is tempting. Still, I'd rather fix the meaning consistently first and not mix a refactor into a correctness change across several files.

The Horas relabelling (0 to "Dias", otherwise "Horas") is described in the same comment and is correct, so I leave it alone. I also rewrite the comment so it states the new rule. Otherwise the next reader would "fix" it back.

There is one edge case to think about. Negating the test changes more than the zero case. Any value whose string form is not exactly "0" now lands in the "Sim" branch. That includes an empty string from a DBNull, a padded " 0", or something like "00". Before, those values showed "Não", and now they will show "Sim". I need to check where these columns are filled and whether they can ever be null or non-canonical. Some sibling forms set ExcluiProcessamento explicitly to "0" on the raw row, and those will now display "Não" as intended. If a column can be empty, the display for it needs a separate decision rather than silently becoming "Sim".

The same inverted mapping and the same misleading comment exist in the other export forms: `_finalresultForm10`, `_finalresultForm11`, `_finalresultForm4`, and probably more that follow the pattern. All of them have to change together. Otherwise two grids would disagree about what a zero means. I'll search the project for every `CompareTo("0") == 0` that assigns "Sim" so none is missed. I'll also check that nothing reads the display tables back as data, for example code that compares a cell to "Sim" to decide behaviour, because its meaning would flip too.

A test should build a row with each flag at "0" and at "1" and assert that the display table shows "Não" and "Sim" respectively. It should cover all three paths in this file: the normal row, the absence split and the vacations row. It should also assert that the raw table still holds "0" and "1" and that the written file output is byte-for-byte unchanged, and that Horas still shows "Dias" for 0. If the earlier check finds that empty flags are possible, the test should state the intended label for them explicitly.